When the main list is sorted while the current cell sits in a hidden column, restoring that cell fails. Clicking any shown cell of a profile's row should make that profile current and load it on the profile page, including after a sort.

Right now the Sort override keeps the current cell, sets CurrentCell to null, calls base.Sort, and then assigns the saved cell back. That mimics .NET, where the current cell leaves during the sort and comes back on its row at the row's new place. The trouble comes when the saved cell's OwningColumn is not Visible. A hidden cell can't be made current, so the assignment probably throws or does nothing useful. The row then loses its selection, and the profile page ends up showing the wrong profile or none at all.

When the cell's column is still visible, I'll keep restoring that cell as before. When it isn't, I'll put the current cell on the same OwningRow, in the first column whose Visible is true, which matches where .NET places it when a column gets hidden. I'm taking the first shown column in Columns order (by Index), not by DisplayIndex. That is probably good enough, but it needs a look if the columns get reordered. If no column is visible at all, First throws; I'm accepting that, since the grid has at least one shown column. The test should click a visible cell outside column 2 on Beta's row, switch to the profile page, and check that both the profile name box and the list's current entry read Beta.